The KMZ output of the BasicResultsIsopleth and LocationParametersTimeSeries reports does not reliably put each point at its station. The coordinates element is written outside the KML namespace. The numbers are also formatted with the current culture, so a comma decimal separator can garble the longitude,latitude text. Google Earth and other KML readers need every point placed correctly at its station, whatever the server locale.

When these reports build a Point today, they create the coordinates child with document.CreateElement("coordinates") and no namespace. Its parent Point, by contrast, is created in Earth.XMLNS. A namespace-aware reader looking for the KML coordinates element therefore does not find the coordinates under these Points. The text also goes through string.Format without a culture. Under a locale that uses a comma as the decimal separator, a value like -93.5 becomes "-93,5", and the comma-separated longitude,latitude(,altitude) tuple can no longer be parsed. The fix is to create coordinates in Earth.XMLNS and to pass CultureInfo.InvariantCulture wherever coordinate strings are formatted. That includes the three-value strings that carry the computed altitude. I also want to check whether any other KML element in these builders is still created without the namespace.

For the test, the existing helper only counts Placemarks. I'll split it into a helper that opens the single KMZ entry and returns the XDocument, and keep Placemarks on top of that. A new theory runs both reports. It asserts that at least one Point exists and that every Point's KML-namespaced coordinates start with the longitude,latitude of a station from ReportsData.sql: "-93.5,45.1" or "-93.4,45.2". Only the first two fields are compared, because the altitude varies. A missing coordinates element becomes an empty string and fails, so the namespace bug is caught. A culture bug produces a mismatched pair and fails too.